Saving meter settings can fail without anyone knowing. When a register write to the device fails, the save still looks successful, and any error during the save is silently dropped. Even after a good save, the settings stay compared against the old cached values, so the next save resends fields that have not changed. The two single-register commands also ignore a failed write. A failed write or a missing metering-point key should reach the caller, and a successful save should leave the cache matching what the device now holds.

Today every register write in this class goes through Rb.SendFc6 with the slave id, an address, a value and QuadWaitTimeMs, and the boolean result is thrown away. This happens in the two locked commands that write 2570 to 4301 and 4300, and in SetVendorSpecificProperties. That method also wraps the whole body in catch (Exception) with an empty block. So a write the device never accepts looks exactly like one it did accept. An exception, such as First() throwing when an MPnn key is missing from either map, just ends the loop quietly. The comment in the 4301 command already says FC6 exceptions should reach the caller once the lock is released, but nothing throws, because SendFc6 reports failure through its return value rather than an exception.

The second problem is the snapshot. In the cached branch, each general setting and each of the 24 metering points is compared with _MeterProperties, and only differences are written. Nothing updates _MeterProperties afterwards, though. After one save, a second save with the same values compares against the stale snapshot and writes the same registers again.

I want one place that turns a false from SendFc6 into an exception, so that every write site behaves the same. That means a small private helper that takes an address and a short value, calls SendFc6, and throws ModbusConnectionException carrying Rb.ModbusStatus when it returns false. I should check that this exception type takes a status string in its constructor. Every SendFc6 call in this file is then replaced by a call to the helper. I prefer this to checking the return at each call site, which repeats the same code eleven-plus times and is easy to forget on the next register someone adds. I also prefer it to keeping the swallow and logging, because the point is that callers must learn the save failed. With that in place, the empty catch goes. The finally that calls SerialPort.Release() stays, so the port is still released when a write throws.

For the snapshot, after the metering-point loop finishes in the cached branch, I copy every entry of values into _MeterProperties. The device now holds those values, so the next comparison is against them. Because this runs only after all the writes, a throw partway through leaves the snapshot as it was. The next attempt then compares against the old values and rewrites whatever differs, which is the conservative result. The uncached branch has no snapshot, so it gets no update and still writes the five general settings in its fixed order.

There are edge cases. Writes already sent before a failure stay applied; nothing rolls them back, and the doc comment should say so plainly instead of describing swallowed exceptions. A missing MPnn key now propagates, and the comment near First() should stop saying the loop ends silently. Callers of SetVendorSpecificProperties and of the two commands probably assumed these never throw, so they need a look to make sure they handle or report ModbusConnectionException.

Tests should pin down the following. A SendFc6 that returns false makes the save throw ModbusConnectionException and still releases the serial port. A successful save followed by an identical save sends no second write. A map missing an MP key throws instead of returning normally. Each of the two single-register commands throws on a failed write.